After a successful sign-in, the sign-in window records the result and closes, but nothing else happens. When a user signs out and then signs in again, outside the launcher's startup flow, the window closes and no main launcher window comes back, so the user is left without a usable launcher. Discord rich presence also keeps whatever state it had rather than showing the launcher as idle. Other components have no way to learn that authentication just finished. Re-signing in should land the user back in a working launcher with presence updated, and startup behaviour should stay as it is.

Right now the success path in SignInWindow sets `_authenticationCompletionSource` to true and then calls `Close()`. The startup flow waits on `AuthenticationTask` and opens its own main window after that, so it works. A sign-in that happens after a sign-out has nothing waiting on that task to rebuild the UI. Closing the window just ends the visible interface. Presence also isn't reset, and no event fires that listeners could hook into.

I'll branch on `IsStartupAuthenticationFlow`, which the window already has. When it's false, I create a new `MainWindow`. If the application lifetime is `IClassicDesktopStyleApplicationLifetime`, I assign the new window as `desktop.MainWindow`. Then I show it, and only after that do I close this window. Doing it in that order matters. If the sign-in window closes first while it is the only open window, the desktop lifetime may decide to shut the app down, depending on its shutdown mode. That still needs a check. Updating `desktop.MainWindow` keeps later lookups of the main window pointing at the live instance. I'm not putting this inside the startup branch, because that flow already opens a main window after `AuthenticationTask`, and doing it here too would produce two.

For presence, I'll resolve `IDiscordPresenceManager` from `App.ServiceProvider` with null-conditional access and call `SetLauncherIdlePresence()`. If the provider or the service is missing, for example when Discord integration isn't registered, the call becomes a no-op instead of throwing. I'll also raise `AuthenticationCompleted` after setting the completion source, so subscribers see the same order in both flows. The event delegate has to exist on the class, and whoever signs out and reopens this window should probably subscribe to it. That wiring still needs a look.

While I'm in the privacy-policy and terms-of-service handlers, I'll collapse the named-argument calls to `AnalyticsService.TrackUiClick` and `Utility.OpenURL` into positional ones. That only works if the parameter order really is element id, zone parent, label, so I'll confirm it before relying on it. Tests should cover three things. After a non-startup sign-in, exactly one new main window exists and becomes the lifetime's main window. In the startup flow, no extra window appears. `AuthenticationCompleted` fires once, and a missing presence manager doesn't throw.